The two halves of the CBridgeTrader partial class have drifted apart. The same sign-in response, report categories and locale are held in different fields under different, unclear names. Some calls in this half, such as the XML tag readers and the report-category setup, no longer match what the rest of the project offers. Locale changes go to a locale field the other half never reads.

I want one consistent set of state across both halves, with tag values read through the shared helper. Report categories and locales should be reset when signing in or changing locale. Logout should still release local state even when the server logoff fails.

This half of CBridgeTrader keeps its own m_locale field, and SetLocale compares and updates it. On sign-in, and again on a locale change, it eagerly calls LoadItems on the CReportCatCol. It reads response values with two different helpers, GetXMLTagText and GetXmlNodeText. The other half declares its own copies of the response document, report categories, server version and locales under unreadable names. Its properties, such as ChatURL and SessionID, go through those copies. So the class effectively has two sets of state. The locale that SetLocale changes is not the one the rest of the class uses.

I am bringing this half in line with the other half rather than the reverse. The other half now reads m_xmlResponses and m_ReportCategories, and uses m_selLocale for the selected locale. That means I drop m_locale here and point SetLocale at m_selLocale. The condition stays the same: categories are rebuilt only if country or language actually differ and a sign-in response is held. All tag reads go through XmlHelperSimpleGetValue, so one helper decides how a missing node or a default value is handled. That matters for tab URLs, where an unknown tab must still yield an empty string and no URL.

For the report categories, InitStuff now calls lzInit. Sign-in and locale changes call UnLoad instead of LoadItems. My reading is that categories are now filled lazily on first access, so a locale change only has to discard the old set. That is probably cheaper at sign-in too, but I need to check that lzInit and UnLoad on CReportCatCol really behave that way. InitStuff also resets the locales with LocalesXmlAsString(""). What an empty string does there still needs a look. The log text and the catch label around that call still say LoadItems. I leave them, but they now describe a different call.

Logout is split in two. The method implementing IBridgeTrader.Logout logs and calls Dispose(True). The server Logoff, guarded by a held response and a non-empty SiteURL with errors swallowed, moves into IBridgeTrader_Logout. The risk is obvious: unless Dispose calls IBridgeTrader_Logout, the server session is never closed. I have to confirm the Dispose path before relying on this. The documented promise stays the same: local state is released whether or not the server call succeeds.

Outside this file, the other partial drops its duplicate fields and calls GetConfValue with named tags. The helper module makes the default of GetAttributeValue optional and adds clearer aliases to btlGetPost. The module also gains SerializeObject and OrderSerializationName for the new remoting client. I should search the project for remaining callers of GetXMLTagText, GetXmlNodeText and LoadItems, and for any code still expecting m_locale.

A test should sign in and check two things: ChatURL and SessionID come from the same response this half stored, and report categories are available after sign-in. It should call SetLocale with the current locale and confirm nothing is rebuilt. Then it should call SetLocale with a new country and check that m_selLocale changes and categories reload. It should log out against a failing server and check that disposal still happens. Finally, it should confirm that an unknown tab ID returns an empty URL.